In the My Account panel, the current-browser line shows the raw resource key "str_My_Account_Head_CurrentBrowser" instead of a localized sentence naming the detected browser and its version. Users should see the translated text with the browser name and version filled in.

Right now the current-browser entry added to `lst` passes the literal key "str_My_Account_Head_CurrentBrowser" straight to `string.Format` as the format string. That string has no placeholders, so the browser name and `oInstalledBrowser.Version` are dropped silently and the user sees the key itself. The neighbouring lines already run their keys through `StringLoader.GetString`, for example `sDefaultBrowserName` and "str_My_Account_Install_Available". So the fix is to do the same here: look up the localized template first, then format it with the name and version. This keeps the existing fallback to `sDefaultBrowserName` when `oInstalledBrowser.Name` is empty.

One edge case needs care. If a translation of the template uses a placeholder index above {1}, or has unbalanced braces, `string.Format` will throw, so the resource entries are probably worth checking in every language. A test should confirm that the rendered line contains the localized text plus the browser name and version. It should also confirm that the default-name fallback still applies when no browser name is reported.